The event search filter carries an application id that event lookup should no longer narrow by, and the APC activities filter repeats the event and user id pair that a shared model already holds. Drop the application filter and remove the duplication.

Today EventoFiltroModel has Nome and AplicacaoId, and GetEventoByFilter matches on the name and also on the application id when it is non-zero. Event lookup should go by name only, so I remove AplicacaoId from the model and from the predicate together. Any caller that still sets it will stop compiling, which flags it; clients that send it in a request body probably just have it ignored. The one call site needs a look.

EventoApcAtividadesModelFilter declares its own EventoId and UsuarioId. Deriving it from UsuarioAndEventoModel instead of copying the two properties keeps one definition. GetAtividadesInscricaoAPC still reads model.UsuarioId and model.EventoId, so I need to confirm the base exposes both, probably as int. A test should check that a name search returns events from every application, and that the APC activity list still sets CheckIn correctly for a given user and event.